When a practice race starts, the grid is not filled and placed correctly. The countdown begins in the same frame the player's car is spawned. Cars only register with the cars manager a frame after they spawn, so at that moment the AI fill and the start-point placement see an incomplete car list. Some cars are missing from the grid or left off their start points, and the grid order published to other clients is wrong. Every car, player and AI, should sit on its own start point with its slot published.

On entering the Countingdown state, RaceManager does two things in the same call. It calls ControlAICarNeeded when the room has fewer than four players. Then it loops over CarsManager.cars, moving car i to RaceStartPoint.GetStartPoint(i) and writing i under the CarOrder key with that car's viewID suffix as a player custom property. Cars add themselves to CarsManager in their Start, which runs a frame after they are spawned. In a practice race the countdown fires in the very frame the player's car spawns. So the list is probably missing the player's car when the AI count is decided. It is also missing the freshly spawned AI cars when placement runs.

I'll move this work into a coroutine, _FillAndPlaceGrid, started from the state handler. It yields one frame so the player's car has registered. It then fills with AI, yields another frame so the AI cars' Start has run, and then places and publishes the grid. I considered registering cars in Awake instead, or having ControlAICarNeeded add cars to the list directly. Either would change registration timing for every car everywhere. A frame wait limited to this step is narrower. The loop body itself is unchanged apart from now running two frames later. The coroutine probably needs System.Collections in scope for IEnumerator, which I still need to check.

Tests now need a short wait after choosing practice before inspecting the grid. Some rule tests also shift, because which AI cars exist and where they start now differs; kill counts and AI indices in those assertions need revisiting. A test should pin down that the practice grid holds the player plus the AI fill up to four, each car on its own start point.